When the camera is dragged by touch, it sometimes drifts or jumps. This happens after a finger is held still, or when a second finger lifts and a single-finger drag resumes. Near the top tangent point of the map, the edge clamp can also pick the wrong boundary. Touch panning should stop cleanly when the finger stops, and the clamp should follow where the camera is actually going.

Two touch paths never reset `deltaPos`. When a finger goes stationary, the phase switch has cases for the begin/end phases and Moved, but no Stationary case. The last Moved delta therefore stays around, and whatever uses `deltaPos` probably keeps applying it, so the camera keeps sliding. The same holds when two-finger input drops back to one: `offset` is recomputed to absorb the gap, but the stale `deltaPos` survives. I'll zero `deltaPos` in both places. Zeroing `offset` on Stationary would be wrong, because it has to persist so the drag doesn't jump when movement resumes.

In the clamp, the branch between the world-space rectangle and the grid-space diamond is chosen from `this.transform.position.y`. The values being clamped, though, come from `pos`. When `pos` crosses the tangent line `y` while the transform hasn't yet, the wrong rule applies. Switching the test to `pos.y >= y` keeps the choice consistent with the target. The comment above it needs updating to match. Tests should check three things: a held finger produces no further motion, the two-to-one finger transition causes no jump, and a target just across `y` uses the correct clamp.